Mail report text in the v0 mail data still reaches localized strings and item configs through the old `App.TextManager` and `App.DataManager.ConfigManager` accessors. Other parts of the codebase, such as battle results, the artifact combiner and global type display names, are moving to a single pair of entry points for text and config. The mail content getter should follow the same convention. Attack, defence and grab reports must keep producing the same formatted text, including the artifact-fragment-then-scroll name lookup and the "<Unknown>" fallback.

Today the mail content property branches on `Type`. Attack and defence reports format the localized `ContentKey` template with `OppoUserName_` and `RankChange`. Grab win and lost reports log the `GrabItemID`, then try `GetArtifactFragmentConf` and, if that returns null, `GetScrollConf`. They resolve the item name through `GetMutiText(nameId)`, and they log a warning when neither config is found. Every other type returns `string.Empty`. All text goes through `App.TextManager` and all config through `App.DataManager.ConfigManager`. Other call sites currently use a mix of accessors for the same things, including `App.My.GameDB`, `App.GetGameData()`, `App.GetTextMgr()`, `App.LanguageMgr` and `App.GameMgr`, and they are being consolidated onto `App.Multilanguage` for text and `App.CurGame.ConfigManager` for configs.

I am only swapping the accessors here. The branching, the lookup order, the null checks and the warning stay exactly as they are. A wider refactor, such as pulling the name lookup into a shared helper, is tempting, but it would mix a behaviour change into a mechanical migration.

The main risk is that `App.CurGame` might not be set up yet when mail text is read, for example early during login. That needs a look. I also need to confirm that the new managers expose `GetArtifactFragmentConf` and `GetScrollConf` with the same signatures. A test should check four things: attack and defence formatting, a fragment ID resolving to the fragment name, a scroll ID resolving through the fallback, and an unknown ID still producing the default text.